Two comments in the in-game menu's advantage panel still refer to the advantage string range as starting at "Resistance". The code actually indexes from LanguageManager.eStrings.AdvResistance. The comments should name the real enum member so that anyone reordering or adding advantage strings looks in the right place.

The advantage row draws five slots, with nrAdv set to 5. Each label is fetched by casting (int)LanguageManager.eStrings.AdvResistance + i back to eStrings. So the labels only stay correct if the advantage strings are declared in the same order as PlayerManager.advData. Both comments that explain this contract say the range starts at "Resistance", but the lookup itself uses AdvResistance. A reader who follows the comment could search for a Resistance member, or edit the wrong entry, and shift every label by one. The related changes elsewhere probably leave AdvResistance as the actual name of the enum member.

I am only updating the two comments to say AdvResistance. The code already references that member, so nothing about its behaviour changes. I also want to check that no other comment or string-table note still says "Resistance" for this range. Since the change is comment-only, there is no behaviour for a test to check. The existing ordering dependency between advData and the enum is untouched.